The world-model builder for the portal gun is hard to read because several locals have cryptic or misleading names. There is `m2` for the generated mesh, `sz2` for its size, `grip` for a material slot index, `B` for a float-to-byte helper, and `upAxis`/`glowAxis`, which actually hold descriptions of where an axis came from. Rename them so each name says what the value is, and do the same for similar terse names in the neighbouring art code. Behaviour, log text and output must stay exactly the same. This is a readability cleanup only.

The method that builds the portal gun's world model uses several names that make a reader stop and work out what they mean. The mesh it assembles from the OBJ corners is called `m2`. It gets its vertices, UVs, triangles, index format and normals, is assigned to `filter.sharedMesh`, is passed to `BuildCompoundCollider`, feeds the bounding-box fallback, and finally provides the size in the summary string, where that size lands in a local called `sz2`. Nothing called `m1` exists, so the "2" is unclear. I'll call it `newMesh`, which also contrasts nicely with the existing `oldMesh` captured from the filter just before the swap. The size becomes `modelSize`.

The orientation block is where naming is actively misleading. `upAxis` does not hold an axis. It holds a string saying whether the claw direction came from the claw-shell centroids or from the longest-axis fallback, and that direction is `gripAxis`, not anything "up". Likewise `glowAxis` is a string naming the source of `glowUp`: the glow centroid, or the thinnest-axis fallback. Both names read like vectors sitting next to real vectors, `gripAxis` and `glowUp`. I'll rename them `clawAxisSource` and `glowSideSource`, which match the log wording "axis from …, glow side from …". The interpolated log message keeps identical literal text, so anyone grepping logs sees no difference.

In the material swap, `grip` is the index of the renderer slot whose material name starts with "MAT_GrapplePiton", defaulting to 0. It has nothing to do with gripping, and with `gripAxis` earlier in the same method it's confusing. `grappleSlot` says what it is. The null-slot guard, the new `Material` copy named "MAT_PortalGun", and the `_MainTex`/`mainTexture` assignments stay as they are.

The one-letter helper `B(float)` clamps `Mathf.RoundToInt(f * 255f)` into 0..255 and casts to byte. Its only call site here is the palette colour built from `mat.Kd` (or white for a missing material). `ToByte` is the obvious name. It's private, so nothing outside the class can reference it, but I still need to check that no other call site in this class uses `B` beyond the palette fill. The compiler will catch any I miss. I'm not changing its rounding or clamping.

The same habit shows up in nearby art files. The texture flip packs `GetPixels32` into a byte array `a` before calling `BackgroundKey.FlipX`, so I'll rename it `raw`. The handgun recoil setup uses `ho`, `hh` and `ha` for the found item, its `HandItem_Shoot` and its Animator. I'll rename them to `handgunItem`, `handgunShoot` and `handgunAnimator`, keeping the warnings and info messages byte-for-byte the same.

Since this is purely renaming locals and a private method, the risk is a missed occurrence or an accidental shadowing, and the build catches both. No existing name in the method collides with `newMesh`, `modelSize`, `grappleSlot`, `clawAxisSource` or `glowSideSource`, though I should double-check the full method body before settling. As a test, building the model before and after should produce the same summary string ("N tris, size …, glow=…, gradient=…"), the same orientation log line, and an identical mesh and collider. A quick comparison of the vertex count and bounds from the diagnostics output is enough to show nothing moved.